In the teardown of AdmobMediationManager, the four IronSource rewarded-video handlers are unsubscribed twice, and the interstitial handlers are never unsubscribed. After the manager is destroyed or recreated, interstitial ready, show-failed, opened and closed callbacks can still reach a dead or duplicate instance. Teardown should detach every interstitial callback as well as the rewarded ones.

The teardown block inside the try detaches HandleRewardBasedVideoClosed, RewardedVideoAvailabilityChangedEvent, RewardedVideoAdRewardedEvent and RewardedVideoAdShowFailedEvent. Then the same four rewarded-video unsubscriptions appear a second time. Removing a delegate that is already gone does nothing, so the repeat is harmless but pointless. It looks like a copy-paste slip: the interstitial block was probably meant to go there and never got its event names changed. As a result, onInterstitialAdReadyEvent, onInterstitialAdShowFailedEvent, onInterstitialAdOpenedEvent and onInterstitialAdClosedEvent keep references to this object, which risks callbacks on a destroyed MonoBehaviour and duplicate handling when the manager is recreated.

The fix is to replace the duplicated rewarded lines with unsubscriptions for the four interstitial handlers, rather than adding them alongside. That keeps each event detached exactly once. I still need to check that the subscription side uses exactly these handlers, InterstitialAdReadyEvent, InterstitialAdShowFailedEvent, InterstitialAdOpenedEvent and InterstitialAdClosedEvent, so that the -= actually matches. A test should create and destroy the manager, then fire the interstitial events and confirm no handler on the old instance runs.